Editing the third child's elementary-school amount in the main-income emergency education section does nothing. Its totals, yearly figures and plan calculations are not recomputed or saved when focus leaves the box. Leaving that field should trigger the recalculation, as intended.

The handler maininc_chi_edu_ele_school_val3_Validated holds the recalculation logic. It works with money_diff, money_next, post_month and age_stru. But it has no Handles clause, and I can't point to any AddHandler that hooks it up, so it probably never runs. The text box is declared WithEvents. That means the simplest, idiomatic fix is to add "Handles maininc_chi_edu_ele_school_val3.Validated" to the method signature instead of wiring it manually in the constructor or designer. I'm leaving the body alone.

The same unwired pattern appears in many sibling Validated handlers: chi_edu_*, subinc_*, subeme_*, maineme_* and the other maininc_* ones. They should get the same one-line fix. I still need to check that no designer code already attaches these with AddHandler, or the handlers would fire twice. A test should tab out of this box after entering a value and confirm the handler runs once and the dependent totals update.